Editing a currency cell in the grid and committing it misbehaves. Unchanged values can still be written back to the source, and text the user typed may not be picked up in the change check before commit. A commit should write to the source only when the value actually changed.

Right now, committing a cell with a LorraniaStandardCurrencyTextBox reads its Value and compares it to _originalValue, the value captured in PrepareCellForEdit, using !=. Both are typed as object, so that is a reference comparison. If Value is a boxed decimal, two equal amounts in separate boxes always look different, and the binding gets pushed even when nothing changed. UpdateValue also only runs inside that branch. That means the comparison sees the box's Value before pending text is turned into a value, so a real edit could be missed and nothing would be written.

My fix is to call UpdateValue first, unconditionally. Then I compare with object.Equals, which handles nulls on either side and compares boxed values by value. The binding push itself stays as it is, and I'll update the comments to match.

Tests should cover four cases:
- Committing an unchanged amount writes nothing.
- Typed text that differs from the original does get written.
- Changing between null and a number counts as a difference.
- Nothing else changes, because the method still returns true when no difference is found.